In the recorder UI, clicking the links for release notes or for downloading an update no longer opens anything in the browser on current .NET, and may throw instead. Both links should open the URL in the user's default browser again.

The two click handlers in the main window read the URL from `vm.UpdateInfo` and pass the bare string to `Process.Start`. Each one first checks that `UpdateInfo` exists and that `ReleaseNotesUrl` or `Url` is not empty. On .NET Framework, `ProcessStartInfo.UseShellExecute` defaulted to true, so a URL was handed to the shell and opened in the browser. On .NET Core and later it defaults to false, so `Process.Start` tries to run the URL as an executable and fails. That points to a move to a newer runtime as the cause.

The fix is to build a `ProcessStartInfo` with `UseShellExecute = true` and keep the existing null and empty checks. The same fault probably sits in the `Hyperlink_RequestNavigate` handler and anywhere else that calls `Process.Start` on a URL, so those need the same treatment. A test is hard to automate, so I'll check by hand that both links open the default browser.